Two test classes each keep their own private helper for building a finished game result, and they disagree. The review-prompt test's version never starts or ends the game. Tests should share one realistic way to make a played, ended result so they stay consistent.

In the review-prompt test, the private `Played(int score)` creates a `GameResult` for a default `GameConfig` with a previous highscore of 0 and only calls `IncrementScore`. The player tests have their own `Played(config, score, previousHighscore)`, which also calls `TickStart` and `FlagGameOver(false)`. So the review test feeds `TrackPlayedGame` results that never started or ended. It may pass today, but it does not look like a real played game, and the two copies will keep drifting apart. I'll move the fuller version, with config, score and an optional previous highscore, into the shared `Play` test helper, which needs a `using App.Models`. Then I'll delete both private copies and call the shared helper from both test classes.

The review test loop stays the same: 25 default-config games, the first scoring 40 and the rest 1. Its assertions still pin the behaviour: no `requestReview` is printed at 29, and one is at 30. Now that the results are flagged game over, I should check that `TrackPlayedGame` still counts them the same way, so that those thresholds keep holding.